This dialog and the code around it are hard to read and maintain. Several shared types and entry points have opaque names: the text label control, the padded content host, the rectangle and size value types, the settings store, and the accessor for platform services. Anyone reading the browser choice, view option, or project label code has to guess what each call means. We want these shared pieces to have clear, descriptive names, used the same way everywhere they appear. No behaviour should change: the same dialog, the same settings reads and writes, the same layout.

Right now this dialog builds its layout from a handful of shared pieces whose names say nothing. The project label and the local-copy heading are `V0H.H0d`. Margins go through `XsoH` as `QxQd.SxQx`. The browse buttons sit in a `Tto.ftY` host. The label width is measured into a `cxuS.UxuM`. The browser and view-option settings are read and written through `ets.Rvz`, and the list of installed browsers comes from `nvU.jvX.Nv3v().PClq()`. The logic is plain enough: match the stored browser by display name, use the stored view option's integer as the list index, and trim the project name until it fits. But every line needs a lookup to know what object it touches.

So this is a naming job, not a fix. I'm giving the shared types meaningful names: `V0H.TextLabel`, `Tto.JnPProvider`, `Quaratia.RectD`, `Quaratia.SizeD`, `ets.AppSettings`, and `AppRuntime.AppHost.Services` for the service accessor. These types are used across the project, so the rename has to land in every consumer at once. The style panel base, the tile control that also uses `Vector2D` and `AppHost.Assets`, the table cell builder and others all change with it, along with further files I still need to go through so the build holds.

For the value types I'm writing `global::Quaratia.RectD` and `global::Quaratia.SizeD` rather than the short form. This file already refers to `Quaratia.Platform.*` by its namespace path, and some namespaces in the project may resolve `Quaratia` relative to an enclosing scope. The `global::` prefix probably avoids an ambiguous lookup from inside `pZS` and the other namespaces. I could add `using` directives instead, but with single-letter-ish namespaces around, a using alias could easily shadow or collide with something. The fully qualified form is local and predictable. I'm leaving `Quaratia.Platform.*` references as they are, since they already resolve.

The riskiest spot is the service accessor. It goes from a method call, `Nv3v()`, to what reads as a property chain, `AppRuntime.AppHost.Services`. I need to check that `Services` returns the same instance `Nv3v()` did, and that it isn't created lazily in a new way. `PClq` feeds the browser dictionary and `dClV` opens links, so a different instance could change which browsers are offered. Likewise `ets.AppSettings` must be the same static store as `ets.Rvz`. The getters and setters `KvVU`, `jvVY`, `EvVr` and `HvVp` keep their names, so the settings round trip is unchanged as long as the type is the same one. `TextLabel` keeps its six-argument constructor and its `Text`, `Font` and `JvrU` members, and `JnPProvider` keeps its initializer properties. The calls themselves stay as they are.

I'm keeping the odd behaviours as they stand. The folder row still starts in opposite visibility states for online and offline mode. The browser index still depends on display names being unique. The label trimming still measures `projectName` with a 10000 width limit on each pass. None of that is in scope.

As for testing, a full build is the main check, since any missed consumer fails to compile. After that, a few runtime checks. Opening the dialog should select the stored browser and view option as before, and changing either should persist through `AppSettings`. The checkbox state should still reflect whether the stored browser is `None`. A long project name should still be truncated to the same width. The tile control's link handling should still open links through `Services`.